Several methods in the GigaChart control use local variables with names that say nothing, such as text, text2, text3, num, num2, array, int_, int_2 and bool_. This makes the time-series import, the clipboard and image export paths, the line-control layout and the export-file lookup hard to read and review. The same names even mean different things in neighbouring branches. I want these locals renamed so each name says what it holds. Nothing users can see should change: messages, prompts, export sizes, layout and import results must stay exactly as they are.

The import routine turns a series into a project time series and checks its name against Lists[22] and Lists[2]. If either list already has the name, it builds a Yes/No warning. It then takes the smallest gap between time steps as the interval and extends a span under 24 hours by its own length before calling RegisterTimeSeries. All of this currently runs through text, text2, text3, text4, num, num2, timeSpan2 and dateTime2. The trouble is that text is really the underscored name used for the list lookups and the clash warnings. A reader could easily take it for the ID the series is registered under, and the existing comment warns that the two can differ. So I name it listName. The error prefix becomes errorPrefix and the clash text becomes warning. The newline index becomes lineEnd, the per-step difference becomes gap, the formatted interval becomes interval, and the last index and end time become lastIndex and endTime.

The export paths repeat one pattern. ComputeExportSize is called with out int int_ and out int int_2, and the results go to ApplyExportLayout and to BitmapToClipboard or RenderStyledBitmap. Since ComputeExportSize's own parameters are already called width and height, I use those names at the call sites too. Before I do, I need to check that none of the calling methods already declares a width or height local, or the out declarations will not compile. The same goes for bool_, which becomes useRange before it is passed to BuildFileType. Inside ComputeExportSize, num and num2 are the X and Y DPI with a fallback to ExportImageDpi, so dpiX and dpiY read naturally. In RenderStyledBitmap the array holds line types saved before the printable mapping and restored afterwards, so I call it savedLineTypes. In GetLineTypes it is just lineTypes.

ApplyExportLayout declares text in both the scatter branch and the duration branch, and text2 on the fall-through path. The compiler accepts this because the scopes are separate, but it reads as if one value were shared. I give each branch its own name: scatterExportPath, durationExportPath and exportPath. In the paint handler, num is the computed left edge of the line control, so it becomes lineLeft. In the export-file lookup, the while-loop counter becomes index.

I rename locals only and leave field and parameter names such as gclass113_1, gclass65_0 and gclass1_0 alone. Renaming those touches other members and callers and is a wider job. I also keep the control flow exactly as it is, including the reuse of timeSpan first as the minimum gap and then as the total span. Splitting that, or reordering the restore calls, would turn a rename into a behaviour change and make the review harder to trust. The same renaming runs through the related Documentation, FormDatabase and other GigaChart code, so the style stays consistent.

The main risk is a rename that captures or shadows another name. Each new identifier has to be unique in its scope and must not hide a field. This matters most for width and height, and for index inside the loop in the file lookup. Every use of the old name has to be replaced, including the interpolations into string.Format calls for message 4518.

Since behaviour must not change, tests should pin the observable results. They should check that a name with spaces is looked up with underscores in both lists. When both lists clash, only the first line of the first message should be kept and the second message appended. The interval should be the smallest step. A span under 24 hours, for example 00:00 to 06:00, should end at 12:00. Exported sizes should follow 9 times dpiX and 6.5 times dpiY, with the 1024 minimum width.